The Print Preview menu item in the help viewer runs the normal print action, not a preview. Users who pick Print Preview expect to see the page before it goes to the printer. They should not have a print started or a print dialog shown. The menu item should open a preview of the current help page.

Where the help viewer's events get wired up, `psviewer.printPreviewMenuItem_Click` is subscribed to `OnPrintClick`. So choosing Print Preview behaves exactly like Print, and the preview path is never reached. This looks like a copy-paste slip in the wiring, not a flaw in the print logic itself. The fix is to point that subscription at a preview handler, `OnPrintPreviewClick`. That handler probably asks `webBrowserHelp` to show its print-preview dialog. I need to check that it exists with the `EventHandler` signature, or add it. I could branch inside `OnPrintClick` on the sender, but that tangles two actions for no gain. A dedicated handler keeps each menu item's intent clear.

Nearby there is a similar oddity. `pnl3dControls.ControlRemoved` is deliberately routed to `OnControlAdded`, and the comment documents it, so I leave it alone. A test should raise the preview item's click and check that the preview path runs and printing does not. It should also check that the Print item still prints as before.